The freeform surface-locus curve component no longer lines up with the current SDK. Its Locus input is declared as a list, yet Process reads it as a twig. The tolerance lookup and locus resolution calls also no longer match the SDK's signatures. The component should build and behave as before, with its declarations consistent with how it reads its data.

Right now the Locus input is registered with Access.List, but Process calls access.GetTwig(1, out Twig<SurfaceLocus> sTwig). Other components are being moved from List to Twig access in the same pass, so the declaration here should say Twig too. Declaration and retrieval then agree. The default points stay attached through .Set(defaultPts), and the Surface and Closed inputs keep their current defaults.

Two calls also need to follow the SDK's calling conventions. access.GetTolerance(out var absTol) should name double explicitly. Elsewhere GetTolerance is also called with an Angle, so an untyped out var is probably ambiguous between overloads. locus.ResolveToParameter(surface, ref u, ref v) becomes out u, out v. With out, the earlier values of u and v no longer matter, so I should check that nothing relied on them being passed in. The warning and continue path for a locus that fails to resolve stays the same. A test should check that a twig of default loci still produces an interpolated curve. It should also check that an unresolvable locus still triggers the "Invalid Locus" warning.